The file providers' private FillProperties mappers share a name with a base-class member, and the compiler warns that they implicitly hide it. We want a warning-free build with that intent declared, and no change to which mapping runs for each reader type.

This class has one private FillProperties per reader type, here for FileLoadByMetaformField and FileTryFindFileByName. A base type probably also declares a FillProperties. VB then treats these declarations as implicitly shadowing it and warns. Because the hiding already happens implicitly, marking each one Shadows keeps call resolution as it is and only states the intent. Marking them Overloads instead would merge the base members into the candidate set. A base overload with compatible parameter types could then win a call the local mapper handles today, so I avoid that.

VB wants the same modifier on every same-named member of a class, including ones in other partial files. So every FillProperties on the file provider gets Shadows, not only the two here. Three LogEntry.ActionType references in the other provider files become fully qualified so they no longer depend on how LogEntry resolves there. A test should confirm a clean build and that each reader type still maps through its own overload.